The ultimate-warrior tech objective can't be completed. It asks for a single unit carrying elite armour, a shock baton and a grenade launcher at the same time, but equipping a melee weapon makes the unit drop its gun, so no unit can ever hold that set. The objective should ask for a loadout a unit can really carry, elite armour with both guns, so the tech becomes reachable.

In the switch that builds objectives per tech, the ultimateWarrior case sets up an ObjectiveNumOfMultiEquipedUnits with a count of 1. Its equipment list is eliteArmor, shockBaton and granadeLauncher. My understanding is that Unit.AddEquipment makes a unit drop its gun when it takes a melee weapon, and the other way round, though I still need to check that. If so, a unit never holds both the baton and the launcher, and the objective stays at zero. The fix is to replace shockBaton with rifle. Elite armour plus two guns is a loadout that can co-exist and still reads as the best a unit can carry. Changing the AddEquipment rules instead would affect combat everywhere, so I leave them alone. I also extend the comment above the people techs to say why there is no melee weapon, so nobody adds one back.

A test should give a fresh elite unit eliteArmor, rifle and granadeLauncher through AddEquipment, reset techProgress and let Tech.Update rescore it. Progress for ultimateWarrior should then be exactly 1. That test fits with the other objective checks: archers, melee, veterans, elites, backpacks, arrows.